When a plugins service raises its Initialized event, handlers that read IsInitialized get false, because the flag is only set after initialization finishes. Code that reacts to the event sees the service as not ready. IsInitialized should already be true inside those handlers.

Today InitializeService in the base service runs Initialize() first and sets IsInitialized to true afterwards. A handler on the test plugins service's Initialized event runs during Initialize, so it sees IsInitialized as false. The existing test misses this because it checks IsInitialized only after Core.Start returns, when the flag is already set. The fix is to set IsInitialized before calling Initialize, and to document that order on InitializeService. One edge case is that Initialize may throw. The flag would then stay true for a service that did not finish starting. That trade-off, and how DeinitializeService handles it, still needs a look.

The test should read IsInitialized inside the Initialized handler and capture it alongside the review flag and the push token. It should then assert that captured value, not the value after Core.Start, so it fails if the order ever goes back to flag-last.